When the batch processing child process dies, the proxy restarts it. Each restart creates a fresh Process object and abandons the previous one without disposing it. A failed restart can also throw out of the monitoring code unlogged. Restarts should release the old process handle, and restart failures should be logged.

Right now the start routine sets m_Process to a new Process and fills in StartInfo.FileName from m_BatchProcessingProcessPath. If m_Process already points at an earlier instance from a previous run, that instance is simply replaced and never disposed, so OS handles probably pile up with each restart of a crashing child. The fix is to dispose any existing m_Process just before creating the new one. I'm doing it there, not at the restart call site, so every path into the start routine is covered. On the first start m_Process is null, so the null check skips disposal.

At the call site in the monitoring branch, Restart() currently runs bare after an empty catch. If it throws, for example because the executable path is invalid, the exception escapes. I'll wrap it in a try/catch that logs exRestart.Message through m_Logger.LogBatchProcessingProxy at LogLevel.ERROR with m_Id. That keeps the surrounding loop's behavior intact, though I still need to check what happens after a failed restart. A test should verify that repeated restarts dispose the previous Process and that a throwing restart produces an error log entry instead of propagating.